Starting a level while short of lives can set the wrong pending refill time. It gets built on whatever pending time an earlier level left behind, so repeated plays can push the next life further away than they should. Each start should charge exactly one refill interval beyond the current refill time. Saved dates, the gate time among them, should also be stored in one fixed form that does not depend on the device's language or region.

When a level starts and lives are not full, PlayerData takes the else branch and sets lifelosttime_old from lifelosttime_old.AddSeconds(TIME_TO_NEXT_LIFE). The new pending time is therefore stacked on the previous pending value and not on the real refill time, so a stale value from an earlier level compounds. On load, a pending time later than lifelosttime costs a life and becomes the refill time, which makes this drift matter. The fix is to base that branch on lifelosttime.AddSeconds(TIME_TO_NEXT_LIFE). Clearing lifelosttime_old somewhere else would not fix it, because the sum itself is what is wrong. To pin this in the map test, I set up a player short of lives with Player(5, 6) and put lifelosttime 1200 seconds ahead. I open level 6 from the map, press play and wait for sceneLoading. Then I assert lifelosttime_old equals lifelosttime plus 600, which assumes a 600-second refill.

Save currently writes dates with the culture-dependent ToString(), and Load reads them back with Convert.ToDateTime or DateTime.Parse. A region change can then break loading. Dates will be written in one invariant format and read back the same way. The gate test compares against DateTime.MinValue.ToString(), which would no longer match, so it should check the fixed text "0001-01-01 00:00:00".